The relief parameters editor and the polishing draft page each carry their own copy of the number-formatting and text-parsing helpers. The editor also spells out its default set of editable laser fields by hand. Keep one shared copy of the helpers and one shared definition of the default fields, so they cannot drift apart.

Today ReliefAdvancedParametersEditor has private Text and TryRead helpers. ReliefPolishingDraftPage declares its own identical internal copies: current-culture formatting, and float parsing that also rejects non-finite values. The editor's EditableFields starts as a hand-written OR of Speed, Power, Frequency, PulseWidth, Passes, CarvingsPasses and PointTime. Any field added to ObjectProcessField later has to be added to that list by hand, or it stays hidden by default.

I'll make the editor's helpers internal and have the draft page call ReliefAdvancedParametersEditor.Text and TryRead, then delete the page's copies. The editor is the natural owner because it already does the same input parsing. For the default, I'll use a single ObjectProcessField.AllStage value. It must contain exactly those seven flags, so the default visibility stays the same; I'll check its definition. Other callers of the page's old helpers probably exist and need a search. A test should confirm that TryRead still rejects NaN and infinity, and that the default EditableFields equals the old seven-flag set.